Legacy clients using the old connections interface cannot open a connection. Adding a connection of any type returns null. Looking one up by ID or position returns null. Removing one does nothing, and the active connection id is always 0, whatever the kernel reports. The old interface should work against the kernel again. It should add real, visible kernel connections for the types the kernel supports and hand back something usable. It should find them by ID or by position, remove them (which disconnects them), and report the kernel's active connection. Without this, legacy data and image services have no connection to run on.

Right now the connections adapter is a shell around m_adaptee. ActiveConnectionId returns default(int). Add returns null for every ConnectionTypesEnum, and Remove is empty. get_Item returns null for any key. Nothing ever goes into m_connections or m_connectionIds, so whatever reads them sees nothing. The MessageLogger alias at the top is unused, so I'm dropping it. The companion ConnectionAdapter also returned a null ID until now, so there was no key to store connections under anyway. It now returns the kernel ConnectionId as a string, and I can key on that.

For Add, I map the legacy enum onto the kernel's ConnectionType and always ask for a visible connection by passing true. CT_Physical goes to Physical and CT_Simulator to Simulator. CT_Image and CT_Image_Print both go to Image, and CT_PCL_PJ1939 goes to J1939. Anything else, including CT_NoConnection and CT_PCL_UDS, has no kernel counterpart, so it gives null. The kernel itself may refuse and return null, and I pass that through as null without recording anything. On success I wrap the connection in a ConnectionAdapter. I store it in m_connections under adapter.ID and append the integer ConnectionId to m_connectionIds.

I keep the separate id list rather than indexing into m_connections.Values because Dictionary enumeration order isn't something I want to rely on. Lookup by position should follow the order connections were added. get_Item therefore treats a string key as an ID and anything else as a position via Convert.ToInt32. An index outside 0 to Count-1 gives null rather than throwing. A numeric string such as "0" is deliberately an ID lookup, not a position.

Remove only acts when the ID was actually in m_connections, so an unknown ID is silently ignored. Because every stored key came from ConnectionId.ToString(), int.Parse on it is sound. I then drop the id from the ordered list and call m_adaptee.Remove, which disconnects the kernel connection. ActiveConnectionId simply forwards to the kernel, which reports -1 when there is none. The data services adapter now calls get_Item(connectionID) to attach the ConnectionAdapter to each data service, so string lookup must return the same instance that Add returned. I still need to check that Count reads m_connections.Count and not a constant.

A test should add a physical and a simulator connection against a fake kernel and check that the returned adapter's ID matches the kernel id. It should check that get_Item finds each connection by that ID string and by positions 0 and 1 in insertion order, and that an out-of-range index gives null. CT_NoConnection and a kernel that returns null should both give null and leave nothing stored. Remove should call the kernel's Remove once, shift the remaining connection to position 0, and ignore a second call with the same ID. ActiveConnectionId should mirror the fake's value, including -1.